The balance text sent to the Anviz clocks replaces only one name per placeholder. Templates that use an alias, such as {UrlaubSaldo} or {Fehler}, keep the raw braces on the display. Every name of a placeholder should work, as it already does in application mails.

Today ErsetzeEinenPlatzhalter is private and tied to PlatzhalteWerteAnträge. It walks every enum name, parses each one, and replaces "{name}" wherever the parsed value equals the given placeholder, so aliases are covered there. The balance display instead builds one marker from lEnumWert.ToString(). That yields a single name, so alias spellings of the same value are never replaced. The daily-summary mail handles names its own way too. Rather than copy the loop into each caller, I'll make the helper generic over T : Enum and internal, so it can be called as BcAntrag.ErsetzeEinenPlatzhalter.

The Equals check compares boxed values of the same enum type, so matching by value still holds, and replacement stays exact and case-sensitive. If GetValues yields an aliased value more than once, calling the helper again is harmless because the names are already gone. The balance code and the daily-summary code both need to call the helper. A test should fill the default template plus the alias names and assert that no brace is left.